When an uploaded file fails to save during a direct scan request, the failure is logged and skipped, and the scan still starts on whatever files did get written. That scan then runs on an incomplete set of files without the user knowing. A save failure should instead reject the whole request, clean up what was staged, and tell the caller that saving failed.

Right now the save loop in SaveFiles adds each path to filePaths before writing it. If SaveFile throws, the catch logs "Failed to process for direct scan" and moves on to the next file. The handler then builds the scan name and repository name and starts the scan using the partial list. I want a single failed file to stop the request. So the per-file catch keeps its log line and then rethrows. At the call site, the handler wraps SaveFiles, calls RejectInvalidUpload(scanPath) to remove the staging folder, and returns ErrorResponse("Failed to save uploaded files."). I'm not going to try to delete individual paths from filePaths, because the caller already removes the whole folder through RejectInvalidUpload.

Cancellation needs care. A cancelled token shows up as an exception from SaveFile. After cleanup, cancellationToken.ThrowIfCancellationRequested() makes sure a real cancellation still propagates and does not get turned into an ordinary error response. I should update the two comments so they describe the new flow. Tests should check three things: a failing write returns the error response, no scan is started, and the staging folder is removed. A cancelled token should still throw after cleanup.